The data-access code under velvolio.conn has small bits of noise that make it harder to read and review. Several methods that work on the userOrdinaryLanguage table end their SqliteHelper construction line with a stray extra semicolon. The same stray semicolon shows up after property assignments elsewhere. Some helpers also store a parsed scalar in a throwaway local only to return it, or cast a grid to the type it already has. Nothing is broken today. The goal is to tidy these spots so the code reads cleanly and the clutter is not copied further, with behaviour unchanged.

In this file, the delete, previous-row, next-row, sortNum update and select-by-id methods each open their database handle with `new SqliteHelper(Startup.dbName, Startup.dbPwd); ;`. The second semicolon is an empty statement. It compiles to nothing and does not change what happens. It is still clutter, and because these methods are probably copied from one another, the habit keeps spreading. I plan to drop the trailing empty statement on each of those lines and leave everything else in the methods alone. That includes the SQL text, the transaction handling and the existing comments about sortNum ordering and the empty-object-with-null-id case.

I am doing this as a cleanup across the namespace, not only in this one file. A neighbouring file has the same `; ;` after `userd.sortIndex` and `userd.diagnosisName`. Several scalar helpers parse `ExecuteScalar().ToString()` into a local and then return it, and that can become a direct return. The catch blocks still turn a null result, no rows or non-numeric text into 0, so the fallback stays as it is. One grid-to-DataTable helper casts `dataGridView` to `DataGridView`. Dropping that cast is only correct if the parameter is already declared as `DataGridView`. I still need to check the signature before I remove it. I am not restructuring anything, for example by wrapping these connections in `using` blocks or pulling out a shared connection helper. That would change lifetime and disposal behaviour and deserves its own review.

Since every edit is meant to leave behaviour unchanged, the main check is that the project still builds. Existing callers of the delete, up/down sort and get-by-id paths should behave exactly as before. If tests exist, the useful ones pin down that the scalar helpers still return 0 when there are no rows, and that lookup by id with no match still yields an object whose id is null.